The pair class meant for database users is wired to statistics instead. It pairs `Statistic` objects, reports a statistics mapping as its owner, and scripts a statistics definition. Comparing two users therefore cannot work as intended. Syncing a user should produce the user's creation script. The user's extended properties and permissions should also be compared and synchronised, the same way they already are for database roles. Without this, user differences are missed or scripted wrongly, and copied user pairs need their own child mappings so that edits to one pair do not affect another.

Today `UserPair` derives from `EntityPair<Statistic>` and both constructors take a `StatisticsMapping` owner. `GetOwner` and `SetOwner` cast to that type. `AddMappings` adds nothing, and `ApplyTo` adds a `StatisticsScript` for the source. The class name says users, but every type inside it is about statistics. A user pair built from the users mapping has the wrong entity type and owner type, and it has no child mappings for properties or permissions.

I will retarget the class to `DatabaseUser` with a users mapping as its owner. I will follow the shape the database role pair already uses: one extended property mapping and one permissions mapping, both built in a private `Initialize` called from both constructors. `Initialize` takes the constructor's owner argument directly. The schema pair does it another way, reading the owner back through `GetOwner` after the base constructor has stored it. That works, but passing the parameter is more direct and does not depend on the base storing it first.

Building fresh sub-mappings in the copy constructor matters. A pair copied from another pair must not share property or permission state with the original. `AddMappings` lists properties before permissions, matching the role and schema pairs, since callers walk the list in order.

`ApplyTo` adds a single create-user action for the source. Unlike the schema pair, I am not adding a separate owner or authorization step. I keep getters and internal setters for both sub-mappings, as the role pair does. The permissions field ends up named `membersMapping`, which mirrors the role pair even though it holds permissions.

Other code still needs a look. The users mapping has to expose `OptionsStorage` and build this pair with the new signatures. Anything that built `UserPair` from the statistics mapping needs to use whatever pair statistics should actually use.

Tests should check four things:
- `AddMappings` yields exactly two mappings, properties first.
- A pair built by copying gets sub-mapping instances distinct from the source pair's.
- `GetOwner` returns the users mapping passed in.
- `ApplyTo` appends exactly one action, which creates the source user.